This file pulls in several namespaces it no longer uses: the data-mapping index, user core, the Rose COM and extensibility layers, and the compat shim. This adds needless coupling and build dependencies. Trim the using list so it keeps only the namespaces the file actually needs, with no change in behaviour.

The file's using block still imports com.rational.rose.dm.core.feature.services.engineering.dataMapping.index, com.rational.rose.dm.core.user.core, Rational.DevStudio.Rose.Com, Rational.DevStudio.Extensibility.Rose and compat. I believe nothing in this file refers to them any more. They probably linger from code that has since moved elsewhere. Keeping them ties this file to the Rose COM and extensibility assemblies and to the compat layer for no reason. That makes it harder to drop those references from the project, and it hides which dependencies are real. I remove them and keep the engine, parser, messageID, the data-type and graph namespaces, and com.rational.rose.dm.util.

The main risk is a type that resolves only through one of those namespaces, or an extension method brought into scope by compat. Removing that namespace would break the build or quietly change which overload gets picked. So I grep for their type names and rebuild before trusting this. Related files may need the same cleanup. The test that matters is a clean compile, with existing behaviour tests still passing unchanged.